In the GwOpGroupPage code-behind, some local variables and fields are named badly. A local variable is called `Dao`, which is the same as the `Dao` namespace it comes from. The group DAO field is just `_Dao`, and a local is PascalCased as `OpGroupList`. This makes the page harder to read. The names should follow the usual C# conventions and say what each thing holds, with no change in behaviour.

In `Page_Load`, the page opens a `Dao.GwOpDao` inside a `using` block and names the variable `Dao`. Inside that block, `Dao` now means the instance and no longer the namespace. That is confusing, and it would get in the way if anyone later writes a namespace-qualified type there. The class-level `Dao.GwOpGroupDao` field is called `_Dao`, which does not say which DAO it is. Since the page also deals with op DAOs, a reader cannot tell them apart. In `RenderGroupList`, the local `OpGroupList` is PascalCased like a member. It sits next to the real field `OpList`, so it is easy to take it for a field as well.

I am renaming the `using` local to `dao`, the field to `_groupDao`, and the local list to `groupList`. These are pure renames with no logic or type changes. I update every reference inside this class. The field is private, so no markup or other class should bind to it by name, though a quick search to confirm costs little. Sibling pages are getting the same treatment. No new test is needed. A successful build, plus a check that the group list and op list still render as before, covers it.